City items in the offline-map download list misbehave in two ways. Opening a city while its districts are still loading in the background starts a second, overlapping district request. Separately, a city with some districts finished and the rest not yet started shows as failed even though nothing failed. I want a single district load per city at a time. A city should show as failed only when one of its districts actually failed.

Right now the method that builds the model from an item fires LoadAllDistrictsAsync without awaiting it and keeps no handle to it. Later, the method that makes sure districts are present checks whether AllDistricts.Count is 0 and, if so, awaits a fresh LoadAllDistrictsAsync. If the background load hasn't filled the list yet, that second call runs alongside the first. That means duplicate service requests and probably a race over AllDistricts. I'll store the background task in a field. The ensure path then reuses it while it's still running and starts a new one only when there is none or the previous one has completed. That keeps the existing behaviour of asking again for an empty city, and a failed earlier attempt can be retried. I'm not adding locking. This looks like single-threaded UI code, though I still need to confirm how these methods are called.

In the state aggregation, list3 collects the failed or finished districts. Once the all-finished case has returned early, a non-empty list3 means some districts aren't finished, not that one failed. Yet the code sets DownloadState.failed unconditionally. I'll set failed only when a district in list3 is actually failed, and unstart otherwise. Progress, DownloadCount and TotalCount are computed the same way as before. The comment above that block also has to be corrected.

Tests should pin down three things. Calling the ensure method while the initial load is pending issues one service request. Calling it after a completed empty load triggers a new request. And a city with finished plus unstarted districts reports unstart, while one failed district makes the city failed.